The spectator map test only checks the zone player count, so the common spectator overlay's status widgets go unchecked. I want the test to confirm that the overlay shows the alive count, the elapsed play time, the restriction countdown and the toggle button's label while spectating.

Right now the map test waits for both players to land in the same zone and checks the zone's PlayersLabel reads "2", then goes on to press Btn_Alive. Nothing checks what SpectateCommonUI itself shows. A broken alive counter, timer or toggle label would pass unnoticed. With two players in the match and nobody dead yet, Label_Alive should read "2/2". The elapsed-time label should be in its first minute, so I match it with a pattern of "00 : " followed by two digits rather than an exact value. Exact seconds depend on how long joining took.

For the restriction countdown I only check the "2:5" prefix, which allows for a few seconds of drift. That is probably still safe, though the starting value still needs a look. The toggle label should be the localized SB_OM_004, read through LocalizationDB.Dynamic rather than hard-coded. That keeps the test independent of language. The detail test will check that the label changes to SB_OM_009 after toggling.